SVG path data written with exponent notation, such as "M1e1 2E-1 h5", cannot be read today. Vector programs often write numbers this way, so their exported paths fail to load. The path parser should accept lowercase and uppercase exponents, with or without a sign, and produce the correct coordinates.

The number reader in SvgPath scans an optional sign, digits and at most one decimal point, then stops. For "1e1" it stops at 'e' and parses "1". The parser then probably reads the 'e' as an unknown command and fails. Or it gets the figure wrong, since 'E' is also how the test's Mitschrift marks a figure end. I will extend the scan. When at least one mantissa character has been consumed and the next char is 'e' or 'E', consume it, then an optional '-' or '+', then the digits. float.Parse with InvariantCulture already handles that span.

The i > start guard keeps a bare 'e' from being swallowed as a number. A dangling "1e" would reach float.Parse and throw, which is reasonable for malformed input. The test should check "M1e1 2E-1 h5" → "M10,0.2 L15,0.2 E". That covers both cases, a negative exponent, and a relative command that continues from the exponent-parsed point.